The silencer detail form, and the fan spec forms alongside it, reach the quote and project model through members whose names are unclear: a single-letter height setter on the collapsible panels, a `w` or `v` part on the quote, an `e(...)` check on proforma sheets, an `eval_e` type field and a `d(...)` save call on documents. The fan form also uses a different vocabulary (`Quote.Replace`, `SelectedItem`, `Items`) for the same operations. I want these calls to read clearly and consistently across all the forms, so the despatch and schedule logic can be understood and maintained. Nothing the user sees should change.

Today `DetailListForm` sizes its collapsible panels with `cpnlSound.a(...)` and `cpnlAncillaries.a(...)`. It reads the silencer part's status as `ParentQuote.w.Status` and works out whether a proforma sheet is locked with `ParentQuote.e(selection.PJSheetID)`. It adds or replaces schedule lines through `mainForm.Project.w`, sets `mainForm.Project.eval_e = typeof(QuoteItem)` after adding, and saves the data sheet document with `document.d(fileName)`, opening the file only when that returns true. Nothing there is wrong in behaviour. The trouble is that no reader can tell from the call site what `w`, `e` or `a` mean. The comments already have to explain "ParentQuote.w.Status is 1" in words because the name says nothing.

The fan forms show the same model from another angle. One uses `Project.Quote.SelectedItem`, `Quote.Add`, `Quote.Replace`, `Silencers.Add` and `Silencers.Items`. The other reaches the quote as `ParentPart.alh` and uses `alh.v.Status`, `alh.ax` for the proforma sheets, `alh.e(...)` and `ParentPart.g` for the status. These are the same concepts as on the silencer side under different names. I want one vocabulary throughout. Each quote has `Fans` and `Silencers` parts, each with `CurrentPart`, `AddPart`, `ReplacePart`, `Parts` and `Status`. The quote exposes `ProformaJobs` and `IsProformaSubmitted(id)`. The project's type marker becomes `DataType`, the panel setter becomes `SetContentHeight`, and the document save becomes `SaveToFile`.

I could add well-named wrappers that forward to the old members and leave the old ones in place. That would keep two names for every operation, and the fan form shows how quickly a second vocabulary spreads. So I rename the members on the model and panel classes themselves and update every caller in the same pass. The compiler then finds any call site I miss, which a wrapper approach would not.

The renames must keep the logic exactly as it is. In the despatch-combo code the first branch still fires when the sheet ID is non-zero and the sheet is not submitted, or when status is 1 and there is no sheet. The `else if` still handles a non-zero ID whose sheet is submitted, so the negation must go onto `IsProformaSubmitted` unchanged. The combo still lists an empty entry, then "Add to next proforma", then sheets, because `cbAncilDespatchDate_SelectedIndexChanged` depends on index 1. The add/replace branch still keys on `CurrentPart == null`. The cancel path still puts `originalItem` back with `ReplacePart`. The save path still opens the file only when the save reports success. The regen-panel height adjustment still subtracts `tpnlRegenData.Height` from `PanelHeight`.

Other changes follow from this. The model classes holding these members need the new names. The two fan spec forms move onto `Fans`/`Silencers` and `ParentQuote.ProformaJobs`. Any other caller of the old names, such as the main form, probably needs updating too. The new schedule list form should use `CurrentPart` as the selected line from the start. `cpnlDrawing.e()` is a different member on another panel, and I leave it for now.

Since behaviour is meant to be identical, a clean build is the first check. Beyond that, a test should pin down the following. With status 1 and the database in use, an unassigned ancillary gets a despatch combo whose second entry is "Add to next proforma". A submitted sheet shows only that sheet. Adding with no current part appends a line, and with a current part replaces it. Cancel restores the snapshot. The sound and ancillary panels end up at the same heights as before.